The sales order form no longer builds against the current proxy and global types. Its LoginKey alias points at the order service's type, and the dealer check on CustGroupFlag probably no longer resolves. It needs to compile again, and dealer users must still get the grid's TransGroup from the order.

Today the file aliases LoginKey to QUADEDOR.Proxy.OrderSVC.LoginKey. The query service calls elsewhere in this area take the QueryTemplate flavour of LoginKey, so I point the alias at QUADEDOR.Proxy.QueryTemplate.LoginKey. Both namespaces are imported, so the alias is what picks the right type. In the branch that sets queryID to 37040, the code compares CustGroupFlag with CustGroup.Dealer. That member probably no longer resolves in the current CustGroup. I could pick a different enum member, but none clearly means "dealer". One sibling form compares CustGroupFlag.ToString() with the group's name, so I do the same with "Dealer".

The edge case is the string itself. The comparison is exact and case-sensitive, so it holds only if CustGroupFlag's ToString yields exactly "Dealer" for dealer users. I still need to look at what that type produces. Otherwise the dealer branch would silently never run. A test should pin two things: a dealer user gets dgvMaintain.TransGroup set from orderDC.VTransGroup, and any other group leaves TransGroup untouched.